The handler that reacts to changes in the window's visual options has a name that says it is only about icons. It is wired to settings such as name color, the indicator, showing real names, allowing unknown types, showing locked entries, and trophy fitting for vanilla and modded trophies. Most of these have nothing to do with icons, so the name misleads anyone reading or extending the config code. The handler should be named for what it really covers, display settings in general. Its behaviour must stay exactly the same.

Right now a single method, IconSettingsChanged, is subscribed to the SettingChanged event of seven entries: NameColor, Indicator, ShowRealNames, AllowUnknownTypes, ShowLocked, VanillaTrophyFitting and ModdedTrophyFitting. All it does is set refreshWindow to true, so the window redraws with the new options. The same method is unsubscribed from those seven entries in the teardown path, which runs after IllusionWindow.Close(). The teardown guards each entry with a null check before removing the handler.

The problem is only the name. Colors, name display, lock visibility and trophy fitting are display concerns, not icon concerns. A reader looking for where a name-color change triggers a refresh won't guess "Icon". Someone adding a new visual option might think they need a separate handler, or might wire the option to SettingsChanged by mistake. DisplaySettingsChanged describes the whole group and sits well beside the other handlers, SettingsChanged and ParticleMotionSettingChanged.

I considered splitting the method into several narrower handlers, one per kind of setting. Each would still only set refreshWindow, so that adds nothing but duplication. Folding these entries into SettingsChanged is another option, but SeeOthers and MonsterProjectiles probably need different behaviour there, and that method's body needs a look before any merge. A plain rename keeps the grouping and changes no behaviour.

The rename has to be applied the same way in three places: the method declaration, the seven subscriptions, and the seven unsubscriptions. C# removes a delegate only if it matches a method group that was added. If any subscribe or unsubscribe site kept the old name, the build would fail instead of silently leaking a handler, so the compiler catches misses. I should still search the rest of the project for other references to IconSettingsChanged, such as nameof uses or reflection, and update them. SeeOthers and MonsterProjectiles stay on SettingsChanged. ParticleAdjustments and ParticleFade stay on ParticleMotionSettingChanged.

For testing, the useful check is behavioural. Changing any one of the seven entries should still set refreshWindow to true. After teardown, changing them should no longer reach the handler. That proves the subscribe and unsubscribe sites still pair up correctly after the rename.